Updating a takeaway phone customer record (pos_wmtel) only saves the phone number, address and name. Any change to the customer's memo or notes is silently dropped, so staff cannot correct or add remarks through an update. The update should also save the memo when one is supplied. When no memo is supplied, it should keep the memo already stored rather than wiping it.

The update method builds an UPDATE on pos_wmtel. It sets cust_tel, cust_addr and cust_name for the row matching flow_id and softid. It then binds five SqlParameters by position and returns whether any row changed. cust_memo is never touched, so whatever the caller puts in wmtel.cust_memo is ignored. I could just assign cust_memo=@cust_memo. But callers that never fill the memo would then overwrite existing notes with NULL, and that is probably most current callers. Instead I use isnull(@cust_memo,cust_memo): a null memo leaves the stored value alone, and a non-null one replaces it. The catch is that a caller can't clear a memo by passing null. An empty string still overwrites it.

The parameters are read by index, so I append the new one at position 5, after @softid. That leaves the existing indices 0–4 untouched, and the value goes in as parameters[5]. I give it VarChar 200 to match cust_addr. The real column width still needs a check, since a longer memo would be truncated. It's also worth confirming that the entity carries cust_memo and that null reaches ADO.NET in a form the isnull fallback handles. Tests should pin down two cases: a supplied memo is saved, and a null memo leaves the stored memo unchanged while the other fields still update.